When the data access layer runs with the ODBC provider, the generated SQL for the LwGfe table (and for sibling DAOs such as LwGfeR, CCScenarioItem and Liability) writes every parameter marker as "@?". ODBC expects a bare "?" positional marker, so the lookups by ID, the foreign-key and LIKE queries and their counts, and the insert, delete and update commands fail or misbehave under ODBC. The ODBC SQL should use plain positional markers so these operations work on ODBC the same way they already do on the other providers.

Each command-text property in this DAO switches on the provider. For the dbOdbc case it currently returns SQL whose markers read "@?". That covers Get_LwGfe_ByID, the Contact_ID and GfeType_ID foreign-key selects and their COUNT(*) variants, the GfeType_ID LIKE query and its count, Insert_LwGfe with eleven values, Delete_LwGfe, Delete_LwGfe_Stamp, and Update_LwGfe with its eleven SET values plus ID and the original Stamp in the WHERE. The dbOleDb branches keep named markers like @ID and @Contact_ID, and the default branches keep throwing "Invalid command type: ...", which I leave alone.

The root cause is that the ODBC parameter marker is a bare question mark, bound by position. "@?" is not a marker to ODBC; the "@" probably comes through as literal SQL text in front of the marker, so the driver either rejects the statement or parses something other than what was meant. The parameters themselves may well be named "@?" on the .NET side, and a comment in the Liability DAO calls each placeholder "@?", but the parameter name and the placeholder in the SQL text are different things. The SQL should carry only "?".

I considered the other route the code hints at, making ODBC use named markers the way the OleDb branch does, but the ODBC provider matches by order, not by name, so names in the SQL would not help. I also considered stripping "@" from the strings at execution time in a shared helper, but that hides the real text of each command and makes the per-provider strings misleading. Editing the literal strings keeps each branch honest and matches how the sibling DAOs are being fixed.

Because binding is positional, order is what matters. The INSERT has eleven placeholders in column order Contact_ID through Stamp. The UPDATE has thirteen: eleven SET values, then ID, then the original stamp. Delete_LwGfe_Stamp has two, ID then Stamp. I am not reordering anything, only dropping the "@". Still, the code that builds the parameter arrays for ODBC needs a look to confirm it adds them in exactly this order. The LIKE queries bind a single match value, and any wildcard characters belong in that value, not in the SQL.

The same pattern runs through the LwGfeR, CCScenarioItem and Liability DAOs and probably other generated DAOs. They need the same edit so ODBC behaves consistently, and the comment in LwGfeR that says "the @? text is matched by order" should now say "?". The Liability doc comment should describe parameters as named "@?" rather than calling the SQL placeholder "@?". I should also search the project for any remaining "@?" in SQL text, and check whether a code template produces these strings, so a later regeneration does not bring the old markers back.

A test should run each LwGfe operation against an ODBC data source: fetch by ID, fetch and count by Contact_ID and by GfeType_ID, the LIKE query and its count, then insert, update with a matching stamp, and delete with and without a stamp. It should check that the update and the stamped delete touch exactly one row when the stamp matches and none when it does not, because that is where a parameter order mistake would show up. A simpler test should assert that no ODBC command text contains "@?".